Frame animations with `m_Repeat` on throw in two cases: when no sprite matches the name prefix, and when only one frame matches. Both should play without errors. An empty animation should leave the sprite alone, and a single frame should simply stay shown. This matters because a missing or single-frame atlas entry should not break the UI.

Today `onRefsh` only checks that `m_Sprite` exists, then indexes `m_SpriteNames[m_CurrIndex]`. When the list is empty, that access throws, as the existing comment admits. With `m_Repeat`, running past the end only sets `m_Reve`; `m_CurrIndex` still sits at or beyond `Count`. The reverse handling that follows probably does not pull it back into range in every case. With a single frame it seems to stay at 1, so the lookup overruns.

I'll guard the whole refresh with `m_SpriteNames.Count > 0`, so an empty list is a no-op. In the repeat branch, I'll set `m_CurrIndex` to `Count-1` right where reversal starts. I prefer this to clamping only at the lookup, because it keeps the reverse cycle starting from the last real frame and doesn't hide the bad state. Once the guard is in, I'll drop the stale "throws" comment and update the m_Repeat comment.

The test should cover two cases with repeat on and a short interval: a sprite whose name matches nothing, and one matching exactly one frame. It should run a few frames and assert that nothing is logged and that the sprite name is what each case expects.